The database manager's public method for turning a query result into a selection-values collection is named with a typo, "GetColletionFromQuery". Callers have to type the misspelling, it is hard to find by search or autocomplete, and it looks sloppy in the public API. The method should be spelled "GetCollectionFromQuery" everywhere it is declared or called, and its behavior should stay exactly the same.

The method behind this name runs a query, returns a SelectionValuesCollection and reports errors. The tests here use it in two ways. One builds a collection from "SELECT id, name FROM items", sorts it by text in both directions, and checks GetById for an existing id and a missing one. The other expects a DataBaseManagerException whose message ends with the failing SQL, and a DataBaseArgumentException when the query is empty. The only problem is the name. I'm renaming the declaration itself rather than adding a correctly spelled wrapper next to the old one, because keeping both names leaves the typo in the API. If outside callers need a transition period, an obsolete alias could be added later, but within the project a clean rename is simpler.

The method is probably declared in the database manager class, and it may also appear on an interface or in other call sites. I need to search the whole solution for "Colletion" and update every use, or the build breaks. These tests should keep checking the same things under the new name: sort order, GetById returning null for an unknown id, the exception message ending with the SQL text, and the argument exception for an empty string. That confirms the rename changes nothing else.